Two tests in the site/transformer tests build nearly the same database by hand: a site with CT 8 and PT 9 on phase A, plus the CT and PT rows, followed by an update that gives the PT the blank database's first burden class. The copies have already drifted. One PT has catalog "P-1" and the other "P-60", and only one sets the CT serial. The shared fixture should be built in one place, with each test adding only the rows it needs, so future tests start from a consistent site and the copies cannot drift again.

Right now SiteOnAServiceTypeWithCtsAndPtsLoadsItsTransformers and SummaryOfAPtBurdenMeasureListsTheSitePts each call CreateDatabase with their own copy of a site row. That row extends Site() with CT_A_Key 8 and PT_A_Key 9, and is followed by a CT row (C-100, CT-400, ratio 400) and a PT row (PT-60, ratio 60, rated 120 V, blank BurdenClass). Both tests then run the same UPDATE that sets PT.BurdenClass to the minimum from PTBurdenClass, because a blank burden class would not resolve. The copies differ only in ways that look accidental. The loading test adds CT_A_SN "CA-1" and uses PT catalog "P-1", while the summary test leaves out the serial and uses "P-60".

I'll pull the common part into a private helper that takes a params array of extra Row values. It builds TestSetup(), the site, CT and PT rows, appends the caller's rows, creates the database, runs the burden-class UPDATE and returns the PmxDatabaseContext. The summary test then passes MasterTestRecord() and its PTBurdenMeasureMaster row, and the loading test passes nothing. I'm choosing a params helper over a fixture class or a shared static database because each test needs a fresh database with its own extra rows, and CreateDatabase already seems to take a row list. Concatenating the base rows with the caller's rows fits that without changing CreateDatabase.

To unify the rows I have to settle the differences. I'll keep the serial CA-1, since the loading test probably checks it, and the extra column shouldn't affect the summary. For the catalog I'll take "P-60", which matches the model name. That means the loading test now sees "P-60" instead of "P-1", so I need to check whether it asserts the catalog number anywhere further down. If it does, that expectation must change to "P-60". The summary test may also print the catalog, so "P-60" keeps its output unchanged. The helper's doc comment will record the catalog values and serial so readers know what the fixture contains.

Row order needs checking too. TestSetup() stays first, the site, CT and PT follow, and the extra rows come last. Before, the summary test put MasterTestRecord() right after TestSetup(), before the site. If CreateDatabase inserts in order and anything depends on that order, moving the master record after the PT could matter. The PTBurdenMeasureMaster row points at MasterTestRecord_Key 2, and the master record still comes before it, so any reference should still resolve.

The UPDATE now runs after all rows are inserted, including the caller's rows. It only touches the PT table, so the extra rows shouldn't change its result. In the summary test it used to run after the PTBurdenMeasureMaster insert anyway, so nothing changes there. The array-building form, new[] { TestSetup(), ... }.Concat(rows).ToArray(), assumes CreateDatabase takes a params Row[], which the existing calls suggest.

For verification, both tests should pass unchanged in intent. The loading test still needs a MessageBoxCloser-style guard or whatever it uses when the burden class lacks a VA. I won't add new tests, because this refactor only has to keep the existing assertions green while making the fixture consistent.